Assigning null to one of the text properties on this table class, such as CustName, RoomSign, OptName or any of the a1–a20 / b1–b20 columns, throws a NullReferenceException instead of storing an empty or null column value. This breaks code that clears a field or copies a row where some columns are unset. Amount has a similar problem: it is stored as text rather than as its own value, so the stored form may depend on the current culture. Setting any of these properties should store exactly what the caller assigned, null included, without throwing.

Every setter on this class has the same shape. It takes the incoming value and forwards it to SetValue under the column name, but first calls value.ToString(). That covers BuildName, CustName, RoomSign, the paired a1 through a20 and b1 through b20 columns, Amount and OptName. The getters are not part of what I need to touch.

The ToString() call is the cause. For a string-typed property, calling ToString() on null throws a NullReferenceException before SetValue ever runs. So there is no way to clear a column through its property, and any copy or mapping code that meets an unset field crashes. For a property whose value is already a string, the call adds nothing except this failure. Amount is probably numeric. There, ToString() turns the number into text using the current culture, so the decimal separator can change from one machine to another. The column would then receive text where it expects a number, and converting it back could misparse or fail.

The fix is to pass value straight through to SetValue in every one of these setters. SetValue already receives a string today, so it probably accepts object or has a suitable overload. I still need to check its signature and how it treats null. If it stores null as-is, I also need to confirm that the getters and the save path cope with that. If they expect DBNull.Value, that translation should live in SetValue once, not be repeated in each setter. One alternative the code suggests is value?.ToString(). That avoids the crash but still stringifies Amount and hides the real type from the storage layer, so I prefer removing the conversion entirely.

Edge cases start with null, which is the main reason for the change. Empty strings should still be stored as empty strings, which passing the value through preserves. For Amount, the value now reaches SetValue as its own type, so whatever converts it for storage must handle that type. I should check that nothing downstream relied on receiving a string; anything that does a string cast on the stored value for Amount would now break.

Beyond this file, I want to look at sibling table classes that probably use the same ToString() pattern and would carry the same null crash. I also want to check callers that may have worked around the exception by assigning empty strings before setting a property. The setter that sits between Amount and OptName is not part of this change, and I should confirm whether it already forwards the value directly or needs the same treatment.

Tests should cover three things. First, assigning null to a representative text property such as CustName, and to a couple of the a/b columns, does not throw and reads back as null or empty, whichever SetValue defines. Second, a non-null string round-trips unchanged. Third, Amount set to a fractional value reads back equal under a culture with a comma decimal separator, and what reaches the stored value is no longer text. One parameterised test over all the a/b column names would catch a setter that was missed.